A map test that expects one new building after a station's land is cleared fails or passes by chance. The map's own buildings may leave entries that the new building reuses, so the total building count need not grow. The test should check the placed building without depending on that count.

Today the test records Building.size() before calling a.frame(6000). Afterwards it asserts that the size is one larger and that Building.m_my[b] lies between 45 and 75. That only holds if the new building is appended to the end of the list. The map's existing buildings can leave entries near the station, at 60,60, that a new building takes over. In that case the size stays the same, the check fails, and indexing at the old size reads the wrong entry. So the assertion is tied to how storage is allocated, not to what the game does.

I will measure the outcome on the map itself. I will scan tiles 45 through 75 on both axes, which is 15 tiles around the station, and count those where a.getMapTyp is 9 or more. Then I assert the count is exactly one. The other assertions stay as they are: the 01:00 time text, m_sdwa[14] equal to 1, and m_PDH dropping to 0. This assumes map types of 9 and above mean a building. That is probably right, but I should confirm it against getMapTyp.